The HTTPS login test is flaky. On a small share of runs, roughly one in thirty, Mono's HttpListener cannot use the freshly generated RSA key. It then holds the certificate without its private key and closes every HTTPS connection, so the agent never reaches the expected status and the test fails for no real reason. The test setup should reliably give the listener a key it can load. Separately, when the status wait fails, the assertion message shows only agent A's output. It should also show agent B's output so failures can be diagnosed.

Today the setup runs openssl once to make a self-signed localhost certificate and key. It converts the certificate to DER as `port.cer` and the key to PVK as `port.pvk` under `.mono/httplistener`, then runs cert-sync on the PEM. Mono's HttpListener, on the btls path, picks those two files up. For some RSA keys the listener pads the private-key values to full length with zeros. The resulting DER integers are then not minimal, the key fails to attach, and the listener serves a certificate with no private key and drops all HTTPS connections. Whether this happens depends only on the random key, which is why the failure is intermittent.

I can't change how the listener reads keys, so the practical fix is to check the generated pair the same way the listener does and regenerate it when the check fails. I'll load the `.cer` with `X509Certificate2` and load the `.pvk` through Mono.Security's `PrivateKey.CreateFromFile(...).RSA`. I'll join them with `CopyWithPrivateKey` and test `HasPrivateKey`. Loading through a different API, for example parsing the PEM, would probably not show the same failure, so it would not catch the bad keys. This needs the imports for `System.Security.Cryptography.X509Certificates` and `Mono.Security.Authenticode`, and the test project probably has to reference Mono.Security. That still needs a look.

The three openssl calls move into a do/while loop that reruns all of them on each attempt, since the certificate has to match the new key. I cap the loop at five attempts so a broken environment cannot spin forever. If all five fail, the setup carries on and the test fails later with the existing diagnostics. With a failure rate near one in thirty, hitting five bad keys in a row is vanishingly unlikely. cert-sync still runs once, after the loop, on the final PEM.

For diagnosis, the status-wait helper's assertion message should append agent B's output after a "B:" marker, next to A's output. I'll use `AgentTests.Text(running.outputB)`, which probably reads the buffer safely, since the existing lock covers only outputA. That needs checking. A test can't easily force a bad key, so the real check is that repeated runs of the HTTPS test no longer fail intermittently on the listener.